The restriction data layer is not usable as it stands. Loading one restriction's detail relies on a data adapter for the restriction table whose setup is missing, and it passes the restriction id without naming the parameter. The restriction list is mapped to a table name the dataset does not contain, so rows would not land in the typed table. Resetting a restriction's validation date relies on a client time conversion helper. I want restriction detail to load and save, the list to fill the dataset's restriction table, and the reset to write a fixed base date.

Today Fill_Detail_Restriction works through mDataAdapter_RestrictionDetail, but nothing in this class configures that adapter. It has no table mapping, no select text, no parameters and no write commands. In its parameter step it calls SelectParameters with a bare id, and that probably does not match the adapter API, which elsewhere takes parameters by name. The list fill maps results to the literal "RestrictionList", while the typed dataset dsRestriction0 exposes crmp_restriction. The validation reset builds its SQL with SQLvalue_DATETIME applied to mClient.f_Tt2000_To_DateTime(0).

I'll add a private setup method for the detail adapter. It derives the table name and parameter columns from a fresh crmp_restrictionDataTable rather than from hard-coded strings. The table mapping uses dt.TableName. The select is "SELECT * FROM" that table filtered on @id_restriction. Write parameters cover lib_restriction, requete_sql, serial and actif. id_restriction is an insert parameter and also the where key, and BuildWriteCommands finishes the setup. Because the key is only an insert parameter and a where parameter, an update cannot change it. I need to check that Fill_Detail_Restriction's first step actually calls this setup, probably guarded by a null check, before the parameter is set. The parameter call becomes set_SelectParameters("@id_restriction", p_id_restriction), so the name matches the select text exactly.

For the list, I'll map to ds.crmp_restriction.TableName instead of a literal, so the mapping follows the dataset if the table is ever renamed. That matches how other typed tables are being aligned with their real database names. For the validation date, f_Tt2000_To_DateTime(0) is probably the start of a year-2000 epoch. I'll write new DateTime(2000, 1, 1) directly through SQLvalue_DateTime, which drops the dependency on mClient for a constant. The UPDATE still targets crmt_restriction, while the adapter reads crmp_restriction. That looks like two different tables, and I leave it as is, though it deserves a look.

A test should fill detail for a known id and confirm that exactly one row comes back in ds.crmp_restriction. It should then edit lib_restriction and actif, save, and confirm the row updated. It should also insert a new row with an explicit id. The list fill should populate ds.crmp_restriction. After the reset, validation_restriction for that id should read 2000-01-01.